Any bot script or macro that uses a macro at all is currently refused as recursive, so macros are unusable in practice. Only a macro that, through the macros it uses, ends up reaching itself again should be refused, since only that would expand forever.

Right now CheckRecurssion returns true the moment any key from MacroKeys appears in the text. That means Valid() reports Recurssion for a plain script like "C" even though nothing loops. The alreadyFound list is passed in to track the macros currently being expanded, but the check never consults it before answering. I need to skip macros that do not occur in the text. For those that do, I return true at once if the macro is already in alreadyFound. Otherwise I probably add it and descend into its contents, which the existing recursive branch appears to do.

After that branch returns false, I remove the macro again. That way alreadyFound only holds the current expansion path, not everything ever visited. A plain visited set would wrongly flag a shared macro reached from two branches, such as two macros that both use a third. Tests should pin down two cases: a script "C" is valid with BotScriptError.None, and "CA" with A set to "CD" yields Recurssion.